The generated ABI interop code names UnmanagedCallersOnlyAttribute, System.Type and CallConvStdcall through unqualified System.* paths. If a consuming project or namespace defines its own "System" identifier, these projections can resolve to the wrong symbol or fail to compile. Every generated reference should resolve unambiguously, whatever surrounds it.

The Do_Abi_* vtable entry points, such as Do_Abi_IsBestQualitySupported_0, are static methods inside the nested ABI.Microsoft.Graphics.Canvas.Effects interfaces. Each carries an attribute written as System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute with CallConvs = new System.Type[] { typeof(System.Runtime.CompilerServices.CallConvStdcall) }. The rest of the generated code already qualifies projected types with global::, for example global::Microsoft.Graphics.Canvas.CanvasAlphaMode. This attribute line is the exception. C# resolves a bare System by looking outward from the current namespace, so any type or namespace named System that is closer in scope would take precedence.

The fix is to prefix all three references with global::, matching the convention already used. I prefer that to adding using aliases because it doesn't depend on the file's surroundings. The same attribute appears on every Do_Abi_* method in every effect interface, so the generator template should change once and then all the outputs get regenerated. A test should compile the projection with a conflicting System symbol in an enclosing namespace, and it should also check that the output contains no unqualified System.Runtime attribute references.